When a different channel is selected on the ADC trigger page, the app should keep showing the trace captured by the last run in that module. It should not pop up a dialog or lose the data. Right now the trace test covers only the udxp.ini sample with a fixed 4096-sample length, and nothing checks what happens on a channel switch. The test should also cover the stj.ini sample at 8192 samples, so that config-dependent trace lengths and channel switching stay correct.

The trace test opens FMain with "udxp.ini" hard-coded and shows the _PageADC page. It sets the interval to "0.1" and picks the last trace type. It then asserts that page.Spectrum.MainSpectrum.Length is 4096 and checks the Y caption. Last it adjusts the offsets and confirms SETOFFADC reads 1000. The literal 4096 ties the test to one configuration. Trace length depends on the module config, so a second config such as "stj.ini" needs its own expected value, which here is 8192. I'll turn the Fact into a Theory with InlineData pairs of sample file and sample count, and replace the literal with the parameter. That beats copying the whole method for each config.

I also want to pin down how the page behaves when the channel changes. Channels share the module, so a new channel should read the trace the last run captured. It should not raise a prompt or come up empty. To test this I'll wrap ChannelSelector.Next() in ProgramHarness.AnswerDialogs with a handler that counts and closes any dialog. Then I'll assert the count is zero and that MainSpectrum.Length still equals the expected sample count. Closing the dialog in the handler keeps the test from hanging if a prompt does appear, and the count still fails the test. I still need to confirm that the channel selector's control name is "channelSelector" on the form in both configs.